The messages request builders, getMessages and getMessagesRaw, produce their serializer in a different way from the rest of the client. They go through a logging schema helper that turns the request into a function returning pairs of byte arrays, and then adapt that function to the form Request expects. Other request builders hand over the schema object directly. I want these two builders to serialize the same way as the others. Errors should still reach the caller unchanged, and the timeout and flags should stay as they are, so that message requests travel the same send path as every other call.

Right now both getMessages and getMessagesRaw call logged_schema.call_serializer on the parameters object. That gives a Func<int, Tuple<byte[], byte[]>>, and wrap_serializer then adapts it into the serializer argument of Request. The error mapper is an inline FSharpFunc<RequestError, RequestError>.FromConverter(x => x). Everything else passed to the Request constructor is the same in both methods: the 30000 timeout, the response built from Messages.constructorsAll with Messages.decode, and the trailing false, true, true. The sibling builders for emoji URLs and URL auth are moving to a small shared closure, SerializeParams, which wraps an ITlObject and returns SerializedType.NewLib(req) when invoked, and a shared PassError identity mapper. This file is the odd one out because of the byte-pair detour.

I plan to replace both serializer setups with new SerializeParams(obj) or new SerializeParams(req), and both inline identity converters with new PassError(). The other approach the code suggests is to keep the logged path and only tidy the wrapping. That would keep messages on a separate serialization route, though, so I would rather drop it here. Probably nothing else depends on the logging wrapper for these two calls, but I still need to check that before removing the dependency. SerializeParams takes an ITlObject, so I also need to confirm that the parameters type passed in, Params.Messages_GetMessages, implements it. The object is captured once and wrapped again on every invoke, so a resend reuses the same instance.

The decoder, the timeout and the flags stay the same. A test should check that invoking the serializer gives a Lib SerializedType holding the exact parameters instance, on the first call and on repeat calls. It should also check that the error mapper returns the same RequestError it receives, and that getMessages and getMessagesRaw build equivalent requests from equal inputs.